Tapping a product in a product page's recommendation strip opens that product, but the strip may not be refreshed with that product's own recommendations. Its old items can still be showing. The product page should always show recommendations fetched for the product currently open, so browsing from one recommendation to the next stays relevant.

ARecommendedProductOpensWithItsOwnRecommendations clicks item 102 in ScrollRecommend and waits for the title "橡木餐桌". It then only waits for an entry named 103 to exist in the strip. Item 103 is probably already there from the first product's recommendations set up by OpenProduct. If so, the test passes even when nothing is requested for 102 and the old list simply stays. It cannot tell a refresh from a stale list.

I give the new product a reply of its own: products_random.php with pid=102 answers with a single item, 104 "床头柜", which is probably not in the first list. Waiting for 104 then proves that the page requested recommendations with the new pid and rebuilt the content from that reply. The product page code may still need a look to make sure opening a recommended item issues that request and clears the old entries before filling the strip again. A stricter test could also check that 103 is gone, but the appearance of 104 is what shows the refresh took place.